The player-driven tests cannot yet cover the flow from the garage through mode and level selection into word play, because every test has to spell out each tap and each letter by hand. Tests should be able to reach a mode's levels, and to play any level of modes 0 or 1 to completion using that level's real word list. Separately, Play on the level-complete screen goes back to level selection. It should start the next level.

Today the session class starts the player with a command script, reads what it prints, and checks that expected parts appear in order. To test garage locks, mode locks, level grades and word play, I have to get to level selection over and over and finish whole levels. Typing those letters into each test would tie the tests to today's word lists. So I will read the list straight from the built output's Resources/Level folder. The file names count from 1 (Mode1_Level1.txt), and the arguments count from 0, which also lets mode -1 reach the Mode0 file for preschool. Each line splits on commas, and the second field is the word to spell. A trailing newline or CRLF endings in those files would give a short or dirty last field, so that still needs a look.

For playing a level, I hit each letter of each word with a small wait between letters and a longer wait after each word. The first level of the lowest modes gets a long opening wait, probably for the intro, and other levels get a short one. A final wait lets LevelComplete show. The level-complete controller's play button has to load Gameplay instead of LevelSelection. A test should pin that down by checking that the next level's first word appears once without a second LevelSelection.